In the level-versus-floor check (CheckLevelAndFloors), some local names do not say what they hold. One list, floorsRVT, actually holds generic-model elements named as slabs. Another, floorsIE, actually holds the slab heights in millimetres. Anyone reading or changing the check has to work out what these lists mean, and that is where mistakes creep in. I want these locals to have descriptive names. The check's behaviour must stay exactly the same: the same slabs qualify and the same levels are reported. This fits the wider cleanup of unclear local names across the add-in.

CheckLevelAndFloors collects two kinds of slab. The first is Floors-category elements whose name contains "плита". The second is Generic Model elements with the same name filter, and these go into a list called floorsRVT. Both are filtered by area and offset into floorsNeeded. For each level, the method builds a list of each qualifying slab's SKETCH_HEIGHT_PARAM, converted to millimetres, and calls it floorsIE. Any level whose millimetre elevation is not in that list goes into levelsMistakes. Neither name tells a reader what it holds. "RVT" suggests a file origin, but the list holds generic-model slabs. "IE" is unclear, and the list holds elevations.

I will rename floorsRVT to genericModelSlabs and floorsIE to slabElevations. Those names match the category filter and the values the lists carry. This is purely a rename inside the method. The collectors, the name filter, the early exit that only looks at Floors-category slabs, the area and offset test, and the exact integer comparison all stay as they are. I am not going to restructure the method, for example by merging the two collectors. That would be a behavioural risk with no gain for a naming cleanup. The floors and floorsNeeded lists are already clear enough, so I leave them alone.

Both names are local to the method, so nothing outside it needs to change, though I should still check the build after the rename. A regression check should run the level check on a model with a mix of Floors and Generic Model slabs. It should confirm that the same levels are flagged before and after, including a level matched only by a generic-model slab.